Password validation can cache a compiled validation rule for an outdated pattern when the password policy is reloaded while passwords are being checked concurrently. After a reload, passwords should always be checked against the current validation pattern, without errors, even under concurrent use.

Right now, when passwordPolicyData.PasswordValidation is non-null, the code builds validationRule lazily and outside any lock, then calls IsMatch on the field directly. The comment accepts that two threads may both build it because the pattern was assumed fixed. That assumption breaks with a reload. A thread can read the old pattern, lose the race to a reset of validationRule, and then store a Regex for the old pattern after the reset, where it stays cached. The field can also change between the null check and the IsMatch call. Reload probably resets the field under the same lock, but I still need to check that.

I'll do the null check, the build, and the read into a local `rule` all under lock (this). Inside the lock I'll read PasswordValidation again, because it may have turned null since the outer check. In that case `rule` stays null and the regex check is skipped for that call, the same as for a null pattern. An empty pattern is still compiled and tested. Tests should cover a pattern change followed by a reload, a pattern cleared during the check, and concurrent validation alongside reloads.